Account states and station connection health both use the words "Online" and "Offline", but they mean different things: whether a user is signed in versus whether a broker is serving. The shared vocabulary confuses readers. The account panel should speak in sign-in terms and show the same status text and flags as before.

The account component reads `AccountSvc.State` to derive `IsSignedIn`, `IsOffline` and `StatusText`. Today signed-in means `Online` or `Offline`, and the status switch maps those to the `Status_Connected` and `Status_Offline` strings. With connection health taking over `Online`/`Offline`, an account state called `Online` reads like a broker that is serving. I'm renaming the account values to `SignedIn` and `SignedInOffline`, so the name says the user is signed in even when there is no connection. This component has to follow, or it won't compile.

Behaviour should not move. `IsSignedIn` still covers both signed-in variants, `IsOffline` only the offline one, and the localization keys stay the same. One risk is the switch's `_` arm: any state the rename misses would quietly show "signed out" instead of failing. So a test should pin the status text for each of the four states and check both flags. Other users of `AccountState` probably need the same update, and I still need to check them.